After the tutorial points at the dungeon button and the map opens, it stalls: the next step should point at the map's first dungeon, then at its stages, but it never does. The guide must lead the new role through its first stages to completion.

Right now ShowGO adds the panel under its anchor and then calls TellHelp(anchorLayer, true) in the same call. The help system reacts by moving to the next step, and that step points at a button on the panel that has just opened, such as the map's first dungeon. But a panel binds its buttons only when it starts, which is probably on a later frame. So the step looks for a target that is not bound yet and the guide gets stuck. I'll delay only the notification: ShowGO starts a coroutine that yields one frame and then calls TellHelp. This leaves the panel code and the help code unchanged. It needs System.Collections for IEnumerator. Waiting one frame assumes the panel's Start runs before then. I still need to check whether a panel that closes within that frame would confuse TellHelp.

The tutorial test has to grow to cover this path. It should click through the talks, wait for the hand together with the 06Map first dungeon button, and then reach the stage list showing "Each dungeon holds several stages." Next it should win the first stage's fight, see "Well fought!", and end the guide on the second stage.